On machines whose regional settings use a comma as the decimal separator, scale weights from the weighing device are parsed wrongly, or parsing fails and falls into the exception handler. Weight parsing should give the same decimal value no matter what the OS culture is.

The device's reading is split into parts. The first part tells whether the reading is stable ("S"). The second and third parts have their spaces removed, are joined, and are passed to Convert.ToDecimal with no format provider. That overload uses the current thread culture. On a culture such as de-DE or fr-FR, a "." decimal point from the scale is read wrongly or throws a FormatException, which the catch block swallows. The scale protocol is fixed-format and does not follow the user's locale, so the culture-sensitive parse is the cause.

I pass CultureInfo.InvariantCulture to the same Convert.ToDecimal call and add the System.Globalization using. I keep the join of the two parts as it is, since it follows the AclasSensorProtocol layout. I do not switch to decimal.Parse with explicit NumberStyles, because that is a larger change for no gain. A test should set the current culture to de-DE and assert that a reading with a "." separator parses to the expected decimal, and that IsStable still reflects the "S" flag.